Two things are wrong on this maintenance screen. The status filter's "全部" (all) option is set up backwards compared with the other options, so it does not show or filter correctly. Also, the check before editing an operator's rights can pass when the listed rights belong to a different operator, so a user could start editing from someone else's rights. Both should behave correctly.

The filter dictionary maps display text to a code. "使用范围", "可用" and "不可用" map to "1", "2" and "3", but the all entry is written as the empty string mapping to "全部". That is inverted, so the option probably shows as blank and selects the wrong value. I'm swapping it to "全部" mapping to the empty string so it matches the others.

The edit guard checks whether QuanXianGroupTitle contains userInfo.Name. That only shows the title mentions the name, not that RightDatas was loaded for this operator. A name that is a substring of another name passes. And when the rights load throws, RightDatas keeps its previous value; if the title still changes, the check passes against stale rights. I'd rather record which operator the rights actually belong to. So I'm storing RightsUserInfo right after RightDatas is assigned, inside the same try, so a failed load leaves it unchanged. The guard then requires RightDatas to be non-null and RightsUserInfo to be the same object as userInfo. Reference equality is enough if the selected instance stays the same between loading and editing, which I still need to confirm. Tests should cover: a failed load for operator B after A loaded blocks editing, names that are substrings of each other, and the all option returning an empty code.